When the exit button closes the program while order loops are running, each loop's thread abort is caught as an ordinary failure. The log then shows the misleading "获取订单失败" error line. Shutting down should end these loops quietly, with no false error, while settings are still saved on exit.

The per-shop loops in SendOrder, and the matching gift loop, run on their own threads and never return normally. Each one wraps its body in catches for KeyNotFoundException and then Exception, and each catch writes a log line. When the program ends, the threads are aborted. The abort surfaces inside the loop, and the generic handlers treat it as a real fault. Under Mono the abort comes after Main returns, when logging would throw. In the test harness it comes while the window is still closing, so the bogus "获取订单失败" line really lands in the log. I'll add an empty catch for ThreadAbortException ahead of the others in both loops and update the summary comment. Checking a shutdown flag inside every handler looks messier than catching the abort type itself.

The existing exit test never turned orders on, so it could not see this. I'll set the Orders static before Start and wait for "[订单]粮油店 订单" so a loop is actually live. Then I click the exit button and call App.End so the abort happens while the window closes. The test should assert the log has no "获取订单失败", and keep the existing checks that Main returns and that ScanWait="7" is saved.